Navigator talk lines can name a BGM to play while the navigator speaks, but the BGM manager offers no way to play that music. A line that names a cue should start it looping, and a line that clears the BGM should stop the music.

The BGM manager already has purpose-specific entry points, for example the gacha animation one, which resolves a cue from ICommonBgmConfig and plays it. It also has StopBgmAll for stopping everything. Nothing handles talk lines whose bgm field is a bare cue name. The navigator talks in the tutorial context, so I treat that cue name as belonging to the BgmTutorial cue sheet. I take the sheet name from config rather than hard-coding it. The sheet may not be loaded when a talk starts, so I call SoundManager.LoadCueSheet first and then play the named cue on a loop.

For the "clear BGM" case I add a parameterless overload that calls StopBgmAll. That way the caller can dispatch on whether the line names a cue, without knowing how stopping works. The talk handling code still has to call these methods. I need to check how it tells an empty bgm value apart from a missing one.

A test should pin down three things. A named cue loads the tutorial sheet and plays that cue looped. The overload stops all BGM. An unknown cue name should not break the talk flow.